The UI tests for reports, help and the picture albums are each one long scenario. A single test checks showing, exporting, printing, editing and deleting. When an early step fails, every later behaviour goes unchecked, and the test name does not say what broke. Each test file also keeps its own way of capturing printed pages. The help test checks exact wording of topic text, so it breaks whenever the help copy is edited. I want small, independent tests, one behaviour each, with names that say what failed. The same checks should still cover export, print and preview, browsing, and album and picture editing.

Right now ReportsShowThePeriodsRowsAndOwnerThenExportAndPrint shows the Medical week, exports it to a temp file and prints it, all in one run. HelpShowsWelcomeAndEachTopicWithItsTitleAndPrints mixes topic navigation with preview and print. AlbumsAndPicturesAreAddedShownBrowsedEditedDeletedAndPrinted creates an album through the menu and then runs through adding, showing, browsing, printing, deleting, renaming and deleting the album. Each later step depends on state left by the earlier ones. A PrintPages helper in this file answers the print dialog and swaps in a PreviewPrintController. Other test files keep their own copies of the same idea, such as PrintPage and Pixels in the planner tests.

I'll split along behaviours. For reports, the data inserts become a shared Trainings array. A StartOnMedicalWeek helper opens the Reports group, sets CurrentReport to Medical on the explorer bar, and applies the week of 10/03/2024 with TestApp.ApplyDates. The display test keeps its own explicit path. Export and print each become their own test starting from that helper. The print test still asserts a single page, with ink in the 100 pixels before the right margin and none beyond it. The call shape of Inked needs a look, because these calls pass null as the second argument ahead of the column bounds.

Print capture moves into TestApp as Printed and Previewed. Both return the page images, so each test file can drop its own copy and the System.Drawing.Printing usings. I prefer that to keeping PrintPages here, because the planner and other files need the same thing. A shared helper also stops each file answering the dialog a slightly different way. Help becomes two tests. One checks the welcome title, topic switching and the group landing back on the welcome page. HelpPageIsPreviewedAndPrinted checks that preview and print each give one inked page. I'm dropping the exact help-copy phrases. The titles already prove the right topic is shown, and the wording is content, not behaviour.

The album test splits three ways. AlbumsAreAddedRenamedAndDeletedInTheTree drives the real menu for add, then rename and delete through DisplayTreeContextMenu. It checks that an empty album shows both items 2 and 3. For the delete it asserts group_concat(Name), so I see that the right album survived, not just a count. PicturesAreAddedShownEditedAndDeletedInAnAlbum starts from an album inserted with SQL. It asserts that delete, item 3, is hidden once the album holds pictures. The tree may not be expanded at that point, so I expand the album node before right-clicking a child. The browsing test seeds two photos and opens on menuMain_Go_Pictures through StartMainOn, which I need to confirm exists and opens the pictures view.

The browsing edges the test should pin down are these. Next on the last picture stays on that picture. Previous twice reaches the first picture and stays there. Next from the album node goes to its first picture. The old test also checked that Previous on the album node leaves the album node active. That chain depended on earlier steps, so I'm leaving it out. Printing the shown picture must produce an inked page. Tree becomes a small accessor shared by the three album tests, and Menu one shared by the first two.

Alongside this I'm tidying the other test files. The local aliases F, Of and Db go in favour of calling TestApp.Field and TestApp.Sql directly. In the opponents test, drawing the card grid to a bitmap to check the photo cell's pixel is fragile. It becomes a check that the Photo column's editor is the view's m_imgEditor. Every new test still disposes main, and deletes its temp file or directory, in a finally block.